Today, when the mapping file cannot be read or has no entry for the system language, when the machine type or operating system cannot be read, or when the hello step cannot read system properties, the failure does not stand out. Users and the GUI should see which step failed, with its underlying error kept, and the task should continue where it can.

In the Rendavan.Engine.Process namespace, the exceptions file so far defines a protocol exception for the package content server, built from a message and an inner exception. There is no matching type for failures in mapping-file reading, egather's machine and OS detection, or the HelloProcess reading system properties, so callers probably cannot tell those failures apart. I'll add MappingInterfaceException, EgatherException and HelloProcessException in the same form, each with a (msg, inner) constructor and a summary saying when it is thrown. The constructor always takes the inner exception, so the root cause is never dropped. I'm choosing separate types over one general exception so that a handler can react to each step on its own.

Elsewhere, the code that reads the mapping, that gathers machine data and that runs HelloProcess has to wrap its failures in these exceptions. The GUI also gets a showErrMsgDelegate(Exception e) so it can show the error while the task carries on. Those call sites still need a look. A test should check that each wrapper keeps the given message and inner exception, and that a mapping file without an entry for the system language raises MappingInterfaceException.